When the screen stays still for more than about a second, the recording's video stops for good. The next frame that arrives after the pause never makes it into the file. Recording should keep going through still periods of any length and pick up the next frame whenever it comes.

Right now, when the video queue is empty, WinRtEncoder holds the sample request open with a deferral. It polls every 5 ms for at most 200 tries, which is about one second. If nothing turns up in that window, it returns a null sample. The source reads that null as end of stream, so the video stream ends. A still screen sends no frames, so any pause longer than a second ends the video. I'll make the loop run while _endOfStream is false and drop the try count. Then a null sample only goes out when end of stream is actually set. Raising the cap would only move the failure to a later point. This way, FinalizeAsync setting _endOfStream is still what ends the loop.

The comment in WinRtEncoder needs updating. So does the comment in Program that mentions the one-second poll. The test starts a transcode, waits 3 seconds with nothing queued, writes one frame, finalizes, and asserts that the recording holds exactly one video sample.